In karaoke subtitle output, the colour sweep drifts ahead of the audio whenever there is silence. This happens before the first word of a cue and between words. Each word's sweep begins as soon as the previous word's sweep ends, so every pause pushes the later highlighting earlier than the speech. The sweep for each word should start at that word's real spoken time within the cue. This should work both when whole words are swept and when a word is split into graphemes.

Right now the karaoke branch of the writer emits one `\kf` per word. The value is the word's `DurationSec` in centiseconds. In the grapheme mode, `eachCs` goes on each grapheme chunk. ASS karaoke timing is cumulative from the start of the line, so the only time the renderer knows about is the sum of those durations. Any gap in speech, including leading silence before the first word, simply disappears. Every word after a pause lights up too early, and the error grows with each pause. The word's offset is already there as `on`. It is probably in milliseconds from the cue start, since dividing by 10 gives centiseconds. But it is only used for other purposes, not for karaoke timing.

I'll keep a running cursor of karaoke centiseconds emitted so far. I declare it outside the line loop, because `\N` breaks don't reset karaoke time within one dialogue event. Before each word, if its rounded start is past the cursor, I emit an empty `{\k<gap>}` block. Then I advance the cursor by exactly what I emit. In grapheme mode that means adding `eachCs` per chunk, not the word duration, so rounding from splitting doesn't build up drift. If words overlap, or rounding puts a start behind the cursor, there is no gap, and `Math.Max` keeps the cursor from moving backwards. Tests should check several things: a leading `\k` when the first word starts late, a `\k50` for a half-second gap, no `\k` for back-to-back or overlapping words, and correct gaps after a line break.